The title-card test, which checks that the dock offers Install for a title with nothing on disk or with a failed extraction and offers Play once the game data is in place, lives in the renderer-settings test class. It sets up its own temporary app root, environment variable, GamePath setting and cleanup. That duplicates the install-step tests, which already own an app folder laid out for exactly this. Move the check next to those install tests so it shares their app-root handling. The renderer-settings class should then cover only the game process's renderer settings.

LauncherPendingTests currently holds TitleCardFollowsTheInstallOnDisk. The test makes its own temp directory, sets Engine_AppRoot.EnvironmentVariable to it, calls Engine_AppRoot.Invalidate, writes GamePath "assets/" through Ini.SetString, and clears the variable and invalidates again in a finally block. Its header comment also says the class covers the title card as the install on disk stands. Apart from that, the class is about renderer settings. LauncherCoreBuildTests already points PELDELIX_APP_ROOT at a folder it lays out, per its summary, and it exposes _root. The card test belongs there, and moving it removes the hand-rolled setup and teardown.

I'll move the test into LauncherCoreBuildTests and build the game path from _root. I'll drop the local TempDir, the environment juggling and the try/finally, because that fixture's constructor and Dispose presumably handle the app root. I'm also dropping the Ini.SetString("GamePath", ...) call. The test's own comment says the assets folder is one the game-data lookup also tries, so the test should probably pass without it. I still need to confirm that the fixture's setup leaves GamePath in a state where Installer.AssetsExist looks under _root/assets. Otherwise the first "Not installed" assertion could behave differently.

Both classes share the LauncherCoreBuildTests collection, which disables parallelization, so the move adds no new ordering hazard. In LauncherPendingTests, the Peldelix.Launcher using was only needed for GameLaunchDock and the card types, so it goes, and the class comment loses its mention of the title card. In the other file, the collection summary should list the title card among the install steps it covers. The test itself keeps the same three checks. With nothing on disk the card shows Install and "Not installed". With levels.bnk and default.xexp present but the InstallFailedFileName sentinel still there, it still shows Install. Once the sentinel is deleted, it shows Play with the primary button enabled.